The loop that parses the "||"-separated setup URL string into Urls uses the names string0 and strings1. They say nothing about what they hold, which makes the parsing harder to read and review. Rename them to match their meaning. Parsing behaviour must stay exactly the same.

Right now the setter splits value on "||" and walks each piece as string0. It then splits that piece on "|" into strings1. When there are exactly three parts, it adds a SetupUrlItem with Url, Name and Enable, where Enable comes from Boolean.Parse. An empty catch swallows a bad bool, so that entry is skipped. Nothing is wrong with this logic. The only trouble is that string0 and strings1 hide that one is a single entry and the other holds its fields. I plan to rename them to entry and parts. The outer strings array is already clear enough next to value.Split, so I'll leave it. I'm deliberately not restructuring the loop or replacing the try/catch with TryParse, since this is purely a readability pass across several files.

Because only local names change, no callers are affected. An existing or simple test should still pin down the current behaviour. A well-formed "url|name|true" entry must yield one item. An entry without exactly three parts must be ignored. An entry with an unparsable bool must also be dropped without throwing.